On the self-service profile screens, editing an employee's placement and choosing a functional and an administrative supervisor, then clicking Update, does not save either choice. Both supervisors should be stored on the placement so reporting lines stay correct.

Right now the placement update copies each dropdown into placeSchema. Each copy is guarded by SelectedIndex > 0, so the placeholder first item is skipped. The last assignment sets Section from ddlSection, which the test comment says is a second setting of the section. The functional and administrative supervisor dropdowns, ddlFuncToEmployee and ddlAdminToEmployee, are never read. So their values never reach the schema and never reach the database. I'll replace the redundant Section assignment with two guarded assignments into JobDescrptionFunctional and JobDescrptionAdministrative, keeping the same placeholder rule. An unchosen supervisor then stays null. The data layer has to write JBT_ID_FUNC and JBT_ID_ADMIN with COALESCE so that a null keeps the stored value and does not clear it.

The same block exists in the other placement screens, so they need the identical fix. A test should open a placement with Edit, pick the manager's job as both supervisors, and click Update. It should then assert that JBT_ID_FUNC and JBT_ID_ADMIN hold it and that PL_LOCATION is unchanged.